The async timer code in the Janus.Timer namespace is harder to read than it needs to be. In Stop(), the flag that records whether the timer was queued has a garbled name. The debug helper computes a local it never uses. The queue passes a bare -1 as the system timer's period. The timer callback keeps a throwaway DateTime local. The state-dump helper uses one-letter names. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour, locking or log output.

Right now Stop() sets a boolean called tickingedOut to true when _queue is non-null, under _dataLock. That branch is where it calls _queue.RemoveTimer(this), and afterwards it picks "stopped" or "already stopped" for the debug line. The name says nothing about what the flag means. The comment above it already says it records whether the timer was queued, so I'll name it wasQueued and leave the locking and the lock-order comment (timer then queue) untouched. In _myDebug there is a local `string name = Name;` that is never read. Removing it changes nothing, because the message already carries the name from the caller.

On the queue side, the re-arm path calls _sysTimer.Change(delay, -1) and relies on a comment to explain that -1 means one-shot. System.Threading.Timeout.Infinite is the named constant for exactly that value, so using it makes the call explain itself. I'll adjust the comment to talk about an infinite period rather than -1. I'm keeping the delay clamp (a past-due head still gets at least 1 ms) as it is, since it keeps firings on the timer thread rather than inline. In _sysTimerCallback, the DateTime dt local exists only to compute milliseconds since year 1. Folding it into one expression, DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond, gives the same value and drops a name that clashes with the dt used later for display elsewhere.

_printState reads the head and the count under _timerLock into p and n. I'll rename these to next and count. The snapshot-then-format shape stays, so the lock isn't held while the string is built. The zero-count branch and the Due-to-ticks conversion are unchanged, so the log text is identical character for character. One thing to keep in mind: if count is non-zero, next is non-null only because both were read in the same locked block. The rename doesn't change that.

Nothing outside these methods should need to change, because every renamed identifier is a private local. I'd still grep for any reflection or string references to be sure. A test should pin down behaviour rather than names. Stopping a queued timer logs "stopped", and stopping it a second time logs "already stopped". A timer scheduled in the past still fires once, asynchronously, and does not repeat on its own. The pending-state debug line keeps its exact format for both the empty and non-empty cases.